Opening or upgrading some older HTKK declaration files crashes with an index-out-of-range error during the data migration step. It happens when a file's row layout lacks one of the columns the migration looks for: the tax office name column, the goods code column, or the department-level tax office code column. Such files should load normally, with the missing column simply left unchanged, and the migration should still update whatever columns are present.

The migration routines locate columns by calling FindIndex on the row-info child nodes and matching each node's Path attribute. When no node matches, FindIndex returns -1. The code then indexes lstValueAddPath with that value without checking it. There are three such spots. When the chi cục code column exists but the name column does not, the code writes tenCqtCc at indexTenCQTCapChiCuc. The goods-code loop reads with indexMaHangHoa. The cục block reads lstValueAddPath[indexMaCQTCapCuc] into value before its own if-condition checks indexMaCQTCapCuc >= 0. Any of these throws on an older or variant layout.

I want the smallest guards that keep existing behaviour for well-formed files. For the name column I only skip the assignment. The code column update and isHaveUpdateData still apply, because the code is the data that matters. In the goods-code section, if indexMaHangHoa is negative there is nothing to migrate for that row-info node, so I continue to the next one. I leave indexMaTieuMucPath untouched here, so its uses inside the loop still need a look. For the cục block I make value fall back to an empty string when the index is negative. The existing condition already guards the write. I prefer these local checks over a shared helper so this change doesn't touch the other migration paths.

Tests should load files that each lack one of these columns. Each should migrate without an exception. The present columns should still be updated, and the serialized row should keep the same number of "###"-separated fields.